When an enemy or a battle participant is set up with a shield, any shield whose kind is not 12 or 14 gets the U_SHIELD type. These shields should be typed as GUARDER. Right now the wrong type flows into defense handling, so guarding behaves differently from what the shield data intends. This happens in both shield setup paths. Every shield that falls outside kinds 12 and 14 needs the guarder type instead.

There are two places that set up shields. One runs for a monster's base equipment and the other loops over an equipment array. Both call `_defense_manager.shield_setup` and then choose `_shield._type` from the shield data. Kind 12 or 14 maps to type 1, or to type 3 when `_item_id` is 87. Every other kind falls through to `shield.shield_type.U_SHIELD`. That fallback is the bug. Shields outside kinds 12 and 14 should be classed as `GUARDER`, which presumably lines up with the guarder-like behaviour the rest of the defense code expects. The mapping for kinds 12 and 14, including the item-87 special case, stays the same.

I'm only changing the fallback enum value, and I'm changing it in both places. The two expressions are identical and have to stay in step, or enemies and members would disagree. I could pull the shared ternary out into a helper, but swapping the value is the smallest correction. Other places that read `_shield._type` still need checking for any assumption that non-12/14 shields are `U_SHIELD`.

A test should set up a shield of some other kind and assert the type is `GUARDER`. It should also confirm that kind 12 or 14 still gives type 1, and that item 87 gives type 3.